Several gameplay scripts carry misleading or misspelled local and field names. In the Boss script, for example, the SmoothDamp velocity field is misspelled, and the lambda that filters move points calls each Vector3 `go`, as if it were a GameObject. The code should read accurately so the next person to touch movement logic is not misled. Behaviour must stay exactly the same.

Boss keeps a private Vector3 `_refVelocty` that it passes by ref to Vector3.SmoothDamp, which updates it every frame while the boss moves toward `_nextMoveTarget`. I'll spell it `_refVelocity`. It is private, so the rename probably touches only this class, but I still need to search the project for any reflection or serialized reference to the old name. In the move-point selection, MovePoints holds Vector3 positions: the code subtracts `transform.position` from each one and compares it against `_prevPosition`. Naming the element `go` suggests a GameObject, so I'll call it `point` in the Select, the Where and the final projection.

This is a pure rename. The filter stays the same: squared distance below 22*22, above zero, and not equal to `_prevPosition`, with the boss staying put when no point qualifies. The SmoothDamp arguments also stay the same. No new test is needed. It should be enough to confirm that the project compiles and that the boss still moves between points the same way. The same clean-up is going into PlaneStrafe, CameraResizer and the cube scripts.